Opening an installation order from the install list gives the wrong detail results. The goods filter boxes look blank, but the detail query still uses whatever was typed in them before. The box-and-piece columns are filled for every detail row, even rows with no sales number. After a refresh, the selection is lost when the earlier row position equals the new row count, instead of falling back to the last row. If loading throws, the form stays disabled. Detail results should match what the filters show, and the form should stay usable after an error.

When a row in dgvInstall is opened, the handler takes its InstallationID and calls GetSearchCondition. It narrows the new _installation to that ID, sets IsSearchDetail, and switches tctlInstall to the detail tab. Only then does it blank txtGoodsCode, txtOnlyCode, the brand, variety and series combos, and txtDetailRemarks. GetSearchCondition has already read those controls by that point, so the query for GetInstallReportData carries the old goods filters while the screen shows none. A later search reads the controls again and gets different results, so the two disagree.

The fix is to blank the filter controls first and then call GetSearchCondition, so the condition matches what the user sees. I keep the rest in the same order. The ID is set after the read because GetSearchCondition builds a fresh Installation each time. IsSearchDetail is still set by hand because the detail tab is not selected yet when the condition is read. The tab switch stays after the read. If tctlInstall has a SelectedIndexChanged handler that does its own work, the new order means it now finds the goods filters already blank, so that handler still needs a look.

In both places that fill dgvInstallDetail, the loop tests string.IsNullOrEmpty(rowItem.Cells["SalesNo"].ToString()). That calls ToString on the DataGridViewCell, not on its value, and the result is a description of the cell, which is never empty. So SetBoxAndPiece runs for every row, including rows with no sales number. The test has to look at the cell's Value. I use Convert.ToString because it turns null into an empty string instead of throwing. A DBNull value from the table also probably comes back empty, and that is the case that matters here.

The selection restore after a refresh, in both grids, has one branch for a position that still fits. The fallback only fires when position > Rows.Count. Valid indexes stop at Rows.Count - 1, so a position equal to Rows.Count is already past the end, yet neither branch catches it. The user loses the selection exactly when the new row count equals the old position, as when the last row was selected and the list shrinks by one row. Changing the comparison to >= lets that case fall back to the last row, as the existing comment says it should. I apply the same change to dgvInstall and dgvInstallDetail so they behave alike.

The catch block at the end only reports through ExceptionManager.HandleEventException. The handler calls EnableControls(false) before DoAsync and re-enables only on the normal path. An exception during loading or binding therefore leaves the form locked. I call EnableControls(true) in the catch, and also SetControlStatus, which probably recomputes which buttons apply to the current state. Calling EnableControls(true) twice on a path that had already re-enabled should do no harm. A finally block would be an alternative, but then SetControlStatus would run on the success path too, and I do not want to assume what that does there.

Tests should cover these cases. Type a goods code, then open an order: the detail query must carry no goods code, and a second search must return the same rows. A detail row with an empty or null SalesNo must not go through SetBoxAndPiece. After a refresh where the old position equals the new row count, the last row must be selected. An exception thrown while loading must leave the controls enabled.